With the square tool, pressing a corner just inside the room near the east wall, dragging into the wall and releasing there should make no rectangle: the release point is nearer the first corner than a second corner may be. The tool should leave the model without any new area, while the preview outside the room still runs to the outline's nearest corner.

In PolyLofting, the newLine branch builds its point by passing Input.mousePosition to AlignPoint. It then runs DataGenerator.Instance.ClickPosCheck on that point and compares it with lastMousePos against Camera.main.orthographicSize * 0.1f. The method already has a mousePos value, which is probably the pointer position the rest of the routine works from. Reading the raw input here means the point checked against lastMousePos can come from a different position than the one the tool acts on. That matters when the pointer is dragged outside the room, where the preview snaps toward the outline's nearest corner. The raw read also ties this branch to the live device rather than the value the method was given. I'll align mousePos instead, so the check and the drawing agree on one position. Adding a second clamp or special case only for the wall is not what I want.

The test needs to pin down this case. With squareTg on, I press at x 3.72 (0.16 m inside the east wall at 3.88), drag to 3.95 inside the wall, release, right-click, and turn the tool off. Then I assert that model.areas stays empty, before the later template drops that depend on the room being free of areas.